New dungeon floors sometimes come up short of facilities: the number placed does not always match the facility count the floor is meant to have. Separately, the map's range check treats the far edge row and column as out of range, so a character standing in the top-right corner can't move along the edge. Every floor should get all its facilities, and edge cells should count as in range.

Today MapSize.IsInRange accepts X and Y only when they are below Width and Height, so a position like (Width, Height) is rejected. Judging by the new turn test, which puts a ghost at (Width, Height) and expects it to step along the edge, the map's valid coordinates probably run from 0 through Width and Height inclusive. So the strict upper bound is an off-by-one, and I'll make both upper comparisons inclusive. The test should then pin (10, 8) as in range for a 10×8 size, (11, 8) as out, and a negative Y as still out. Other callers of IsInRange still need a look, since they may have leaned on the old bound.

For facilities, MapManager builds the map with as many corners as FacilityCreator.FacilityNum, but characters and ride objects are placed before facilities. They can probably take corners that facilities need, leaving too few free spots. Adding corners would only shift the problem. Placing facilities first, right after the map is made, reserves them before anything else. I'll test by loading the Dungeon scene many times and asserting that FacilityChunk.FacilityList.Count equals FacilityNum every time.